The Create File preview builds its sample Blender versions through the install record's defaults. The record is being made to take build hash, channel, architecture and managed state explicitly. The preview entries need to state those values so the preview keeps compiling and showing the same two builds.

The Create File preview fills CreateFileVersion with two BlenderInstall samples. They give only id, version and executable path, plus a named Channel of Lts for the 4.5.0 build. Everything else falls back to the record's defaults. As part of the wider change, I am having BlenderInstall take its build hash, channel, architecture and managed flag explicitly rather than quietly defaulting them. Once that happens, these short calls probably stop compiling. The portable preview entry elsewhere has the same problem and needs the same fix.

I spell out those four values positionally. The build hash is string.Empty, since the preview has no real hash. The 5.0.1 build is BuildChannel.Stable and the 4.5.0 build keeps BuildChannel.Lts. Both use CpuArchitecture.X64 and false for managed. I assume these match what the defaults supplied, so the preview looks the same as it did. I still need to check that Stable and X64 really were the old defaults. A check should confirm the dialog still lists both versions with the right channels and selects the first.